The grid layout panel that many controls, pages and dialogs build on is still referred to by the unclear name `d01.H05`. Readers of the proxy settings code and similar UI cannot tell from that name what the type is. The grid type is now published in a readable namespace, `MelsaVan.Models.Grid`, and every reference to the layout panel should point there instead. That covers fields, local variables, base classes and using aliases. Layout behaviour must stay exactly as it is.

In the proxy settings controls, the outer layout and the two sub-rows, proxyServerRow and secondaryRow, are all instances of `d01.H05`. Each one is configured through Oshq, nshJ and eshP with `x0g.Y0U` track sizes and spacing values. Other files use the same type as a base class, for example RMZ, j0F, ColorSwatchGrid, zCm and WCk. Some files alias it as GridLayout or GridPanel, and a few import the `d01` namespace outright. The task is to retarget all of these to `MelsaVan.Models.Grid.GridTrackSizeList`.

I'll write the fully qualified name with the `global::` prefix. That way the name can't be captured by something closer in scope inside namespaces such as IRS or PM6. Adding a using directive per file is the other option, but it could clash with the namespace imports those files already have. Files that currently say `using d01;` with a bare `H05` become `using global::MelsaVan.Models.Grid;` with a bare `GridTrackSizeList`, and the alias files only need their alias target changed. Nothing else is touched: method calls like Oshq, nshJ and eshP stay as they are, so the new type probably needs to expose the same members. That is worth confirming before building.

Partial classes like RMZ and j0F repeat their base type in several files. All of those declarations must be changed together, or the compiler will reject the conflicting base classes. After the change, a search for remaining `d01.H05` or `H05` references should find none. A build plus a quick check that the proxy rows still lay out the same way would catch regressions.